The Excel import routes, api/Rota/import and api/License/import_Excel, have no test at all, because the test host has no OleDb/ACE provider and cannot read a workbook. That leaves a real risk unchecked: if a failed import leaves connections open, repeated uploads could take the whole site down. I want coverage showing that, without the provider, both imports return an empty list and the site keeps answering ordinary requests afterwards.

The rota test class header says the import route cannot run here and so has no test. A workbook can't be read without the provider, but the route can still be called. The server saves whatever is posted, probably the raw body as a JSON string, into a folder under src. For the rota import that folder looks like KRAImport, and for the licence import it looks like Bulkupload. It then tries to open the file through OleDb, fails, and answers an empty list. The part worth pinning down is what happens next. Whatever connection or handle each failed attempt leaves behind must not exhaust or crash the server. So I post a dummy 200-character payload to both routes a few times and assert an empty result each time. I then run a hundred cheap LoginCheck calls with an unknown T9 user and expect ReturnStatus 0. A broken or starved server would show up there.

I'm not asserting any imported data, since nothing can be imported here. I'll update the class comment to match. Cleanup matters because each post leaves a file in the checkout. In a finally block I delete only the files in those two folders whose full content equals the quoted payload. That way real files there are untouched, and it still works when I'm not sure of the saved file names. The licence route lives with another controller, but it shares the same OleDb path, so it belongs in the same check.